Several identifiers across the SelsaVo code base are misspelled or misleading. Examples are the log method EnableFileLoggin, a process variable called PurchaseSelsaVo that actually opens the download page, and a flag named skipItem that means the item is kept. These names confuse anyone reading or calling the code. They should be renamed so each one says what it does, and behaviour must not change.

At startup this file calls log.EnableFileLoggin(Application.StartupPath). That method name is missing a letter, so I am renaming it to EnableFileLogging in the log class, and the call here has to follow or the build breaks. Further down, when the user says Yes to the update prompt, a Process named PurchaseSelsaVo launches iexplore with the download section of the site. Nothing is being purchased, so I am calling it DownloadSelsaVo. It is a local variable, which keeps the rename contained. The filename, arguments, EnableRaisingEvents = false and Start() all stay the same.

This is one pass of pure renames across the project. Other examples are SetListenerAdress, skipItem becoming keepItem, currentMajor becoming majorCurrent, p_playlistIds, and parameters named var or report. Every caller of a renamed public member needs updating, so I still need to search the whole project for EnableFileLoggin and SetListenerAdress. No test can pin down behaviour that does not change. A clean build, plus checking that logging and the update prompt still work, is the real check.